RemoveFirstH1 is supposed to strip only the first H1, which is taken as the post's title, but it currently deletes every H1 in the body. Later headings, such as a second section title, vanish from the composed blog post. Only the first H1 should be removed, and every later heading should stay.

RemoveFirstH1 calls the static Regex.Replace with a lazy pattern that matches an h1 block plus the whitespace after it. The static overload replaces every match, so every H1 in the HTML goes, and the comment even says so. That contradicts the method's name and the "required H1" policy, where the first H1 is pulled out as the title. A second heading in the markdown, for example "둘째 제목", disappears from the body. The static overloads have no count parameter, so I'll build a Regex instance with the same pattern, the IgnoreCase and Singleline options, and the 200 ms timeout, then call Replace(html, "", 1). That limits removal to one match without hand-slicing strings, and the timeout behaviour stays the same. I'll also fix the comment.

The null/empty early return stays. If there is no H1, the HTML comes back unchanged. The BlogComposerTests case should pin this down: the body must not contain the first title, but the second title must still appear as a styled paragraph in the last segment. I'm assuming that styling is produced elsewhere, probably after this removal.